In the general settings panel, the "firmware update tips" and "pango update tips" checkboxes show each other's saved values. Toggling one setting visibly affects the other's state, which confuses users. Each checkbox should reflect and carry its own setting.

Today the loading code reads attribute 25 (firmware update tips) into checkBox8 and attribute 26 (pango update tips) into checkBox9. It sets both the Checked state and the Tag, which holds the setting's title. The designer layout probably puts the firmware label next to checkBox9 and the pango label next to checkBox8, so each box displays the other setting. I'll swap the assignments so checkBox9 gets attribute 25 and checkBox8 gets attribute 26. Renaming or moving controls in the designer would work too, but it touches layout and event wiring for no gain.

Because the Tag moves with the value, any save handler that keys off the Tag probably writes back to the right setting with no further edits. I still need to check whether any handler refers to checkBox8 or checkBox9 directly by index. A test should load distinct values for 25 and 26 and check each labelled box shows its own value, then save and confirm the values round-trip.